The gameplay controller has gathered some clutter that makes it harder to read. There are single-use temporary variables that exist only to pass a value on: a loaded prefab, log strings, and an explosion sound index and key. There are redundant casts on values that are already integers. One local is misleadingly named `_point2world` when it actually holds a viewport point. I'd like this cleaned up so the intent is clearer. Runtime behaviour must not change: same prefab, same log messages, same sound keys, same bounds, same score and praise placement.

This is a readability pass over the gameplay controller in the Oblarel.Triangle.Gameplay namespace, with no intended behavioural effect. In several places the current code assigns a value to a local only to use it once on the next line. The ready box is set up by loading `Resources.Load("Layouts/Gameplay/readyBox")` into a `predefined` object and then instantiating it. `OnReadyBoxTerminated` builds a `log` string and then calls `Debug.Log` on it. The interchange fallback in a switch default does the same thing with `Debug.LogError`. The explosion path picks an index with `Random.Range(1, 5)`, formats it into a key, and passes that key to `AudioPlayer.Play`. None of these locals is reused, so I can fold each into the call that consumes it.

The casts are just noise. `Mathf.FloorToInt` already returns an int, so casting it to `(int)` before the switch on `RemainingTime` does nothing. In the bounds setup, `(int)(width - 2)` and `(int)(height - 2)` feed a `Vector3` constructor that takes floats. Whether I can drop those casts depends on the types of `width` and `height`, which I still need to check. If they are ints, the subtraction is already integral and the casts are redundant. If they were floats with fractional values, removing the cast would change the bound size, because truncation would no longer happen. The neighbouring line computes the bounds centre from the same `width` and `height` with no cast at all. That suggests the dimensions are integral, but I will confirm it before removing the casts.

The naming problem is `_point2world`. It holds the result of `WorldToViewportPoint`, so it is a viewport-space point, not a world one. The name suggests the opposite conversion, and that matters because the value goes into `_view.ShowScore` and every `_view.Belaud` call, and those presumably expect viewport coordinates. Another method further down already calls the same kind of value `_viewportPoint`. I'll use that name here so the two spots read consistently. Every use sits in the same method, so the rename stays local. I just have to catch all of them: the `ShowScore` call with the small upward offset, and each of the four praise branches (PERFECT, EXCELLENT, COOL, NICE) with the downward offset.

I considered going further. I could extract a helper for the repeated `Belaud` offset, or turn the praise thresholds into a table. That would be a larger structural change mixed into a cosmetic one. The task is only to remove noise without touching behaviour, so I'll leave the branch structure and the threshold values as they are.

Edge cases are minimal because every change is an equivalence. Inlining keeps evaluation order: the prefab still loads before instantiation, and `Instantiate` still throws if the resource is missing, exactly as before. The random range is still `Random.Range(1, 5)` on ints, with the same "00" formatting, so the set of explosion sound keys is unchanged. The log text is byte-for-byte identical.

For verification, a test should pin down that the ready box still appears under the canvas named "ReadyBox". The explosion sound keys should keep the form "SFX.Explosion_0N" over the same range of N. The spawn bounds should keep the same size for the board dimensions. Score and praise labels should still appear at the same viewport positions relative to the triangle centroid.